The main window leaks resources over time. Each time the form rebuilds its interface, the old menu and toolbar are taken off the form but never released, so their window handles stay around. Every calculator dialog and the About box behaves the same way: it opens modally and, once closed, stays alive until garbage collection gets to it. A user who switches the interface repeatedly or opens calculators many times in one session builds up handles and memory. Closed dialogs and replaced menus and toolbars should release their resources right away, with no visible change in behaviour.

Two places in the main form rebuild the UI. Each disposes `components` if it exists, calls `Controls.Clear()`, and then runs `InitializeComponent()` again; both follow with `updateCaption()`. The existing comment already says that the cleared controls are not disposed. `Controls.Clear()` only detaches children from the form. The old `menuStrip1` and `toolStrip1` keep their native handles and their item collections until a finalizer happens to run. `InitializeComponent` then puts fresh instances into the same fields, so after each rebuild nothing refers to the old ones and they can no longer be cleaned up on purpose.

The calculator launchers have the same kind of problem. Each one creates a new form, calls `ShowDialog()`, and returns. A form shown with `ShowDialog` is hidden when it closes, not disposed, so every opening of a simple-interest, compound-interest, bill-discount, inflation or other calculator, and of `AboutForm`, leaves a hidden form behind that still holds its handles. The doc comment says each opening is independent and shares no state. That makes disposing the dialog right after `ShowDialog` returns correct: nothing reads from these local variables afterwards.

For the rebuild paths, I release `menuStrip1` and `toolStrip1` after `Controls.Clear()` and before `InitializeComponent()`, while the fields still point at the old instances. Calling it after `InitializeComponent` would dispose the new menu and toolbar. I considered walking `Controls` and disposing every child before clearing, which is the more general option. But the comment names the menu and toolbar as the controls that get recreated, and disposing a ToolStrip also disposes its items, so targeting these two fields is enough and leaves alone any control that may be managed in some other way. If either strip is also held in `components`, it has already been disposed just before. A second `Dispose` on a control does nothing, so that case is harmless. I also update the comment so it no longer says the controls are left undisposed.

For the dialogs, a `using` block would do the same job. I call `Dispose()` directly after `ShowDialog()` because that keeps each launcher as short as it is now, with the same one-statement pattern, and is easy to check by eye. I also expand the summary comment to say that the dialog is disposed once it closes.

Other launchers in the file, such as `showSharewareForm` and anything after it, still need a look to see whether they follow the same pattern. Any form created elsewhere with `ShowDialog` and left undisposed has the same problem. I also need to check that none of the calculator forms is expected to keep running after it closes. For example, a timer or an event subscription that outlives the dialog would now stop or hit a disposed object.

A test should rebuild the UI through both paths several times. After each rebuild, the previous menu and toolbar instances should report `IsDisposed`, the form should contain only one menu and one toolbar, and the caption should still be correct. For the launchers, a test should open and close each dialog repeatedly and confirm that the form instance is disposed after it closes and that the process handle count stays flat instead of growing with each opening.